Several methods use local variable names that describe the wrong thing, which makes the code hard to read. The damage-text spawners call their object "DropBox". The mic spawners and the eat-item spawner call theirs "EnemyGO". One mic overload has both "mic" and "mic_", and "mic" is actually the Bullet. "num" means the stage prefab index in one place and the difficulty level in two others. The relic drop methods name a list "List". I want each name to say what it holds, with gameplay behaving exactly as it does now.

In StageManager, CreateDamageText instantiates the DamageText prefab but stores the result in a variable called DropBox. Both CreateMic overloads and CreateEatItem store their new object in EnemyGO, even though nothing about them is an enemy. In the second CreateMic overload, the Bullet component is held in "mic" and the Mic component in "mic_". A reader would assume "mic" is the Mic, which is exactly backwards. The same "num" name covers the stage prefab number chosen during setup, the boss level, and the regular enemy level passed to CreateEnemy. These are three different quantities.

This probably came from copying one spawner into the next and keeping its locals. Nothing is broken today. The risk is the next edit: someone who thinks "mic" is the Mic component, or mixes up prefab index with level, will change the wrong thing. I will rename each local for its role. The spawned roots become TextGO, MicGO and ItemGO. The Bullet becomes bullet and the Mic becomes mic. The stage setup value becomes prefabNum, and both level calculations use level.

I am keeping this to local renames. The code suggests bigger cleanups: the two CreateMic overloads could be merged, and the boss switch from case 0 to case 11 could become a lookup table. Both would change call resolution or ordering and need real review, so they do not belong in a readability pass. Behaviour and signatures stay as they are. The Random.Range(0, 13) call, the "STAGE 2-" title, and the 1000 tutorial checks are all unchanged. The level formulas also stay as written: 1 + StageNum / 4 and 1 + (StageNum - 10) / 3 for the boss, and 1 + stageIndex / 4 and 1 + (stageIndex - 7) / 3 for enemies.

Collisions are the main thing to watch. Naming locals "bullet" and "mic" next to the types Bullet and Mic is legal in C#, because case distinguishes them. I still need to confirm StageManager has no field named level, prefabNum, TextGO, MicGO or ItemGO that a local would now hide. Such a field would compile silently and shadow the member. In the boss method, level is set to 0 inside the tutorial branch, after SetStageNum(-1) and SetStoryFlow(1) have been called, so the rename must keep that ordering. The existing comments already describe these values in words, so they can stay as they are.

The same kind of naming problem exists in RelicsGetWin. GetClassDrop and GetGoodClassDrop each declare a local List<int> named "List", which reads as the generic type itself. I will rename it DropList in both methods, including the Add call and the final indexing by Random.Range(0, DropList.Count). Nothing else in those methods should change. Other scripts may have similar names, and I can check for them separately.

There is no new behaviour to test, so a test should confirm the old behaviour survived. Stage 12 should still show "STAGE 2-0" and load a Stage prefab numbered 0 to 12. StageNum 1000 should load Stage0 and show "TUTORIAL". Boss levels should stay 3 at stage 11, 1 at stage 12 and 2 at stage 13, as the comments state, and the tutorial boss should get level 0. Regular enemies should get level 2 at stage 7, and 0 in the tutorial. CreateMic should still set speed and layer on the Bullet and damage on the Mic. CreateEatItem with data 30 should still give a scale of 1.0, 1.0, 0.7. Relic drops should still return only indices whose class matches the rolled one.